When a player who is not the game's host triggers a host-only scripted sequence in an online game, the sequence currently runs locally on every device, not just the authoritative one. It should run locally only on the host's or captain's device, so players don't see divergent cutscenes.

Today the interaction path decides shouldSend. For a sequence flagged mustBeActivatedByHost, started by a creature whose player is not host for game.currentGameStruct, shouldSend is false. Nothing is sent and control falls through to ExecuteInteraction. Online sends return early and wait for the server's reply. The non-host case has no such guard, though, so whichever device processes the interaction runs the sequence itself. That includes ordinary client devices, not just the one that should drive it.

The fix is a check right after the send branch. If device.IsHostOrCaptain is false, return before ExecuteInteraction. I'm putting the check on the device rather than changing the player-level IsHostForGame test because the question is where the sequence may run, not who pressed the button. On the host or captain device it still runs locally. Whether the cutscene then tells the server, as the updated comment says, still needs a look. A test should confirm three things: a non-host press runs nothing on a plain client, it runs on the host or captain device, and online sends still return early.